Building a notification problem fails when the underlying problem has no problem data, because the code assumes that data is always present. Such problems should still produce a notification problem, simply without a description, so notifications for them are not lost.

Right now the method clones the list item onto notificationProblem and then calls problem.GetProblemData(). It immediately calls GetProblemDescriptionHtml on the result with the context, NotificationTypeEnum.HTML and the cancellation token. There is no null check, so when a problem has no data the call throws. The whole conversion is lost, even though the cloned fields are already filled in. The comment in the code even admits this.

I want to treat missing data as a normal case. I'll declare problemData as nullable, IProblemData?, and only fetch the HTML description when it is non-null. Otherwise Description keeps whatever value CloneTo left, probably null, and the object is still returned. I prefer this to throwing a clearer exception or returning null from the method, because callers probably expect a result for every item. The comment needs updating to match. A test should pin down that a problem with no data returns a notification problem with the cloned fields set and no description, and that a problem with data still gets its HTML description.